Previewing a fire-type explosion such as the Molotov currently lights a real fire in the scene, because fires burn for real, even though a preview is meant to be harmless. Previews should still show the effect and its popup, but never start a fire. The existing preview test should also confirm this, along with the settings cooldown and that hosting turns previews off.

The preview path calls Explode with authority false and preview true, and relies on that to keep it from doing harm. Fire is the exception. The call takes no fire count, so a Molotov preview still spawns a burning fire that the scene reports as "VELMENIX Fire at …". I'm passing an explicit zero for fires in the preview call and adding a comment saying why. I prefer that to teaching Explode to read the preview flag in its fire logic, because it keeps the fix at the one call that needs it and leaves real explosions alone.

The test has to turn fires on first, so it builds the run through WithSettings with fire_enabled set to true. It presses the Molotov button, checks for the preview popup, then waits and asserts that neither the wait output nor the scene output mentions a fire. While I'm in this test I'm also pinning two nearby behaviours. A second preview type set right away gives no popup, because of the cooldown. Hosting on a random port turns previews off, and exactly one "Previews off" popup should appear after a wait.